Scanning a documentation folder recursively gives wrong results for files in subfolders. Each nested file is treated as if its subfolder were the scan root, so its identity relative to the real root is lost. Scanning into the tool's own item list can also add entries twice. Separately, a section comment whose header match reaches the very end of the comment text crashes the parser with an out-of-range error. All `.q` files should be identified relative to the directory the user asked to scan, each should appear once, and such comments should parse without crashing.

Today `ScanDirectoryRecursively` calls `ScanDirectory` on the current folder and then recurses into each subfolder. `ScanDirectory` passes its own `directory` to `ScanFile` as the base. So for nested files the base is the subfolder, not the directory the caller started from, and whatever `ScanFile` derives relative to that base is wrong for anything below the top level. I'll keep both public signatures as they are and add private overloads that take a separate `baseDirectory`. The recursion passes the original root through unchanged, and `ScanFile` gets that root. The public methods just forward with `directory` as both arguments, so top-level behaviour stays as it is.

While in `ScanDirectory`, I'll skip `items.Add` when the caller's list is `this.items`. `ScanFile` probably already records the item in the instance list, which would explain the duplicates, but that still needs a check in `ScanFile` before I rely on it.

The parser crash is in the section-comment handling. `Substring(sectionCommentMatch.Index + sectionCommentMatch.Length + 1)` throws when the match ends exactly at the end of `CommentText`, because the start index is then one past the length. Clamping it with `Math.Min` against `CommentText.Length` gives an empty string in that case, which is the natural meaning of "nothing follows the header." The loop below matches `shortFunctionRegex` against the full `CommentText`, so it is unaffected. Tests should cover a file two levels deep, checking the base handed to `ScanFile`; scanning into the instance list with no duplicates; and a comment that ends right after its section header.